Incrementing a Steam statistic through SteamManager doesn't accumulate. Each call sends the cached value plus the increment, but the cached value never changes, so repeated increments keep sending the same total. Incrementing a stat several times should add up, for both int and float stats.

Right now IncrementStatistic finds the cached Statistic and calls SteamUserStats.SetStat with statToModify.IntValue + addValue (or FloatValue + addValue). The sum is never written back to the cached object. A second increment starts from the same stale base, so three increments of 1 leave Steam at base+1. Unless the cache is refreshed from Steam in between, later reads of the cached value also disagree with what was sent.

The fix is to bump the cached IntValue or FloatValue first, then pass that value to SetStat. That keeps the cache authoritative. The alternative is re-reading from SteamUserStats before every increment, which is more API churn and ignores the cache the class already keeps. Both the int and float overloads need the same fix. FindStatistic returning null for an unknown name would still throw; that is probably worth a look separately. A test should increment a stat twice and check that the Steam value reflects both increments, and it should reset progress afterward.